The build-progress form in BuildICO carries several misspelled or misleading names. The progress bar is called "Dowmprogress" even though it tracks building, not downloading. The public new-or-append switch is spelled "NewORAppent". The form's load handler is named as if it belonged to Form1. A local in the project-file writer is called "BfileName". In another file the resize code uses "newHeght". These names make the code harder to read and search. I want them spelled correctly and named for what they do, with no change in behaviour. Tests and designer code that refer to them should keep working.

In frmprogress the ProgressBar field is named Dowmprogress. Both picture-writing loops use it the same way: they set its Maximum to frmBI.dgvPictureList.Rows.Count, reset Value to 0, and add one to Value per picture. The public int NewORAppent controls button3_Click. When it is 0, a save dialog opens and a new file is created; any other value appends to an existing file. The Load handler is called Form1_Load and is empty. BuildICOPrj builds the .PrjICO path from saveICOName in a local called BfileName. None of these names is wrong in behaviour. They are typos or copied-over names, and they mislead anyone reading or grepping the code.

This is a pure rename, so I rename each symbol everywhere it is used and change no logic. The bar becomes BuildProgress. The flag becomes NewOrAppend, and its doc comment still reads correctly. The load handler becomes frmprogress_Load, following the usual WinForms pattern of naming handlers after the control. BfileName becomes PrjFileName, since it ends up holding the project file's path and not just a base name. I considered keeping the old field names as aliases, but that only preserves the confusion. Apart from the test helper, the references I know of live in the form and its designer, and a compile will flag any I miss.

The designer file needs the same changes. That means the field construction, the layout block, Controls.Add, and the Load event wiring. The control's Name string also needs updating, and that one matters: it is a runtime string, so the compiler will not catch it if I forget it. Any .resx entries keyed by the old control name probably need a look as well. The test harness sets tform.NewORAppent before clicking button3_Click, so it has to switch to NewOrAppend. Any code that reaches the control or handler by name through reflection would fail quietly rather than at compile time, so I should search for the old strings. In the image code the newHeght and newHeght1 locals are renamed to newHeight and newHeight1. That touches the aspect-ratio arithmetic in both resize paths, so I keep every expression identical apart from the identifier.

For tests, the existing button3_Click test should pass unchanged apart from the renamed property. It should still cover both values: 0 for a new file and non-zero for append. A check that the form's progress control is findable by the name "BuildProgress" would pin the designer Name string. Resize results should be compared against what the code does rather than the comment examples: 512 by 256 into 96 by 96 is not over 256 on both sides in the first path, so it is stretched to 96 by 96 drawn at (0, 0), and 300 by 600 gives 48 by 96. That confirms the renamed arithmetic is untouched.